The flag passed when cancelling a running custom long action has a misleading name. The player-triggered Stop entry passes "started by player: false", while silently removing an action passes true. Callers should be able to say plainly whether a cancellation is quiet, so the intent stays clear.

Today ActionRuntime calls LongActions.CancelCustom with startedByPlayer: false when the Stop entry fires. If that returns false, nothing was running and it just calls Refresh. When the running action itself is removed, it passes startedByPlayer: true. That reads backwards. Stop is the player's own action, and removal is internal cleanup. The boolean probably decides whether the cancel gives player-facing feedback, not who started anything. I want to rename the parameter so it says what it does, and keep the values the same. Flipping the values to fit the old name would keep the confusion and risk changing behaviour.

The CancelCustom declaration in LongActions and any other callers need the same rename, with their values checked. The Sod import probably isn't needed here any more, but I should confirm nothing in the file still uses it. A test should show that Stop still cancels with feedback, that removing the running action cancels quietly, and that Stop with nothing running only refreshes the prompt.